Exporting a form fails when a combo box has an empty ColumnWidths list, or when it lists more width entries than its query has field rows. Such forms should still export, with the unmatched columns carrying an empty field name rather than aborting the run.

The combo export splits crl.ColumnWidths on ';' and converts every entry with Convert.ToInt32. An empty list, which is the default, splits into one empty string, and converting that throws. Field names are then taken positionally from the t_zzw_w03_query_field rows. The guard only checks that there is at least one row, so any visible width index past the last row throws. Zero-width entries are skipped, but i still counts them, so the position-to-row pairing has to stay as it is.

I will treat an empty entry as width 0, which makes it hidden and skipped like any other zero. I will change the guard to i < fields.Rows.Count so that surplus visible widths get an empty field. A test should check that '' yields no columns, and that '0;1440;1440;1440' against three field rows gives customer_code, customer_name and an empty string.